The Android app's startup container setup registers some services by hand that are now wired up somewhere else. The settings service, OAuth2 client, Mating API service and upload service should be registered only once, so the app has one consistent instance of each and a single place to change that wiring.

Inside IoC.Setup the Android startup code registers a long list of pre-built instances. Among them are settingsService as ISettingsService, the bare oAuth2Client, apiService as both IMindaMatingAPIService and IMindaAPIService, and UploadService. These registrations are moving to shared or platform-neutral setup code elsewhere, so if they stay here the container ends up with duplicate registrations. With Autofac-style last-wins resolution, which instance wins would depend on registration order. Dropping just these four lines keeps the rest, such as analytics, settings, the query service, authorization, credentials and the view models, exactly as it is.

I still need to check whether the locals settingsService, oAuth2Client and apiService are used anywhere else in this method. If not, their construction can probably go too. I also need to confirm that the new registration site runs before anything resolves these types. A test should resolve ISettingsService, IMindaMatingAPIService, IMindaAPIService and the upload service from the built container and check that each is a single shared instance.